When the start-up splash/about test fails, the output only says an assertion was false. That gives no clue whether the main form never showed, the splash never appeared, or the splash failed to close. Each failure should state plainly which of these went wrong.

In StartUpSplashClosesItself_AboutShowsTheSplash, the result of Device.RunMain<frmMain> goes straight into Assert.True. After that, splashShown and splashClosed are checked with bare Assert.True calls. When one of them fails, xUnit only reports that false was expected to be true. Since three separate booleans go through the same kind of check, a red run doesn't tell me which stage broke: the main form showing, the splash showing, or the splash closing itself. The about-title check uses Assert.Equal, so it already reports both values and can stay as it is.

I'll store RunMain's return value in a local `shown`, declared next to the other flags. Then I'll assert all three booleans after the run, each with its own message ("the main form did not show", "the start-up splash did not show", "the start-up splash did not close itself"). Using xUnit's message overload keeps the test structure the same and is less churn than splitting it into separate tests. The order of the checks matters. `shown` is checked first because if RunMain reports that the form didn't show, the splash flags are probably not meaningful.